Many display page files still carry using directives for namespaces they no longer reference, such as device, state, widget and legacy model namespaces. This clutters the files, hides real dependencies and adds needless coupling. We want these unused imports cleaned up without changing any behaviour.

This file imports OxygenEngine.Devices, OxygenEngine.Devices.OverSeven and OxygenEngine.Plugins.Surface.Interfaces.States. As far as I can tell, nothing in the file uses a type from those namespaces any more. The directives are probably leftovers from earlier code and now only suggest dependencies on device and state layers that the page does not have. The other imports, such as Newtonsoft.Json.Linq, the Model namespaces, the Surface interfaces and OxygenProxy.Logger, still look needed, so I keep them.

I prefer removing the directives over leaving them or adding global usings, because that keeps each page honest about what it depends on. The same cleanup applies to the sibling display pages. That includes the audio settings pages with their long identical blocks, and the static WidgetSourceStatus import in a sources page. The main risk is an extension method or a type that is only resolved through a removed namespace. So the check is simply that the solution still compiles with no new errors. No behavioural test is needed, since the runtime logic does not change.